The Ralbeto business logic writes record states under names that no longer match the state vocabulary the rest of the operations layer is moving to. New and forwarded Ralbeto records, and records whose sending failed, should be stored in the current "waiting to be sent" and "error" states so that screens, queries and reports read them consistently. The file also pulls in namespaces it no longer uses, and those should go. Only the names change: when each state is set, and the other fields written with it, stay as they are.

Right now this class sets `Estado` in three places. Two are on creation: the record built with `RalbetoFrom`, `RalbetoTo` and `UsuarioEnvio`, and the record built from `args` with `IsEnviado = false` and `IsAutomatico`. Both use `RalbetoEstadoEnum.Pendente`. The third is the failure path, which sets `DataEnviado = DateTime.Now`, `IsErroEnvio = true`, `IsEnviado = false`, stores `Erro`, and uses `RalbetoEstadoEnum.ErroEnvio`. The other operation classes are renaming their state members in the same sweep: atendimento, DAV, devolução and pré-venda. For Ralbeto, the unsent state is probably called `AEnviar` now and the failure state `Erro`, so this file has to use those names.

I'm just swapping the member names. I'm not adding aliases to the enum, because keeping both names would leave two spellings for one state. Before I do this I need to check how `Estado` is stored. If it is saved by number, the renamed members must keep the old numbers, or existing rows will be read as the wrong state. Any criteria or UI code elsewhere that filters Ralbeto by `Pendente` or `ErroEnvio` also has to be updated. The compiler will catch references that are left behind, but it will not catch code that compares against hard-coded numbers.

The `PelnoDex.Business.Util` and `PelnoDex.Domain.Linq` usings look unused, so I'll remove them. A build will confirm that.

Tests should check three things:
- Both creation paths produce `AEnviar` with `IsErroEnvio` false.
- The failure path produces `Erro`, with `IsErroEnvio` true, `IsEnviado` false, `DataEnviado` filled in, and the error text stored.
- Records already saved under the old states still load as the matching new ones.